The battle scene that the tests build has two problems. The bomber prefab has no audio source. Once the tests start firing real bursts, including bombers, the bomber's sound probably has nothing to play through, and those tests fail for a reason unrelated to what they check. Separately, every number readout on the HUD and on the result and ending screens is given hand-picked screen coordinates. No test reads these, and each one is noise to keep in sync. I want the built scene to support firing bombers, and I want the number readouts described only by what matters: their parent, name and digit length.

The scene builder makes every number readout through a helper that takes a parent, a name, x and y coordinates and a digit length. It creates a child at that position, adds a UI2DSprite and sets up a UI2DSpriteNumber with the shared digit sprites, the length and a size of 30. The HUD places score, drops, life, progress and player count at specific offsets. The result and ending screens stack score, waves and drops at 0, -60 and -120. As far as I can tell, the assertions only read the numbers' values (progress, players and life, for example). The layout is not under test, so the coordinates only make the call sites long and add something to keep correct.

I'll drop the x and y parameters from the number helper and use the Child overload that takes no position. The length stays because it is part of the number's behaviour. The size of 30 and the digit sprites stay the same. Everything else built with explicit positions keeps them: the progress bar, the stage sprite and the caution arrows at ±520. Those are GameObjects or bar widths whose layout may matter, for example the progress bar's width of 300 that the HUD test checks. I want to strip only what is clearly unused.

The bigger need is the bomber prefab. The tests are about to exercise the weapon fully, firing bursts with the Bomber bullet type, aiming and reloading. The Bomber script probably fetches an AudioSource on launch or on blast. Without one, that call would throw or play nothing, depending on how it is written, and I still need to check which. I'll add an AudioSource to the bomber prefab when it is built and give it a fresh AudioClip so its clip isn't null. I prefer this to guarding the game code against a missing source, because the real prefab presumably has one, and the test scene should mirror it rather than bend production code around the fixture.

Other things change alongside this. The test class now adds a remote player to the room at the start of every battle, so the HUD's player count reads 2 instead of 1, and that expectation has to be updated. Tests that added their own remote player should use the shared one instead. Any other caller of the number helper needs the shorter signature, which is probably only this builder, but I'll search for other callers to be sure.

A test should pin down that the weapon fires its configured bursts, including a bomber, without errors from the missing audio, and that the bomber then behaves as before (it still dies when it goes out of the field and still produces a blast). The HUD test should keep checking values, not positions.